The PointEffector2D glyph nodes, starting with the ForceSource setter, spell out every GlyphNodeAttribute argument by parameter name. That ties each declaration to the constructor's parameter names. They should use the positional form that GlyphDataSocket already uses, with every registered value unchanged.

Today GlyphPointEffector2DForceSource declares its node metadata with named arguments for priority, x, y, width, height, childWidth, childHeight, isBeta, isCollator, isExperimental, isAsync and subType. Any rename of those constructor parameters would break this declaration and every generated sibling: the ForceSource, ForceMode, ForceMagnitude and ForceTarget getters and setters, ForceVariation_Get and Drag_Set. So I am moving these to positional arguments, the same style as the GlyphDataSocket line below. I am leaving functionSignature named, probably because it comes after other optional parameters, so keeping it by name is the reliable way to pass it.

The main risk is order. The values must fall into the constructor's exact sequence: 100, 100, 0, 8, 0, 20, 0, then false, false, false, true, then null. Otherwise a width quietly becomes a height, or isAsync lands in isExperimental. A test should read the attribute through reflection on each node and check that path, priority, layout numbers, flags, subType and functionSignature are the same as before.